When the purchase-confirmation screen opens from the start menu, its background still uses the translucent in-game look. After a purchase it also fails to return to the start menu, because it tests for the campaign mode. The start menu should get an opaque background and its own return path.

Today PurchasedMenuController.ActivateWindow gives backgroundImage full alpha only when Dir.gm.CurrentMode is CampaignMain, and 0.75 otherwise. The continue path likewise sends the player to Dir.mm.ShowStartMenu(WantedWeapon) only under CampaignMain. The other menus disagree on which mode means "at the start menu": PlayerProfileMenuController uses CampaignMain, NationalityMenuController uses Undecided, and BuyMenuController uses None. Those are all being moved to a single StartMenu mode. Keeping CampaignMain here would leave this menu checking the wrong state.

I'll swap CampaignMain for StartMenu in both places and leave the QuickMatch branch and the 0.75 fallback alone. It still needs a look whether GameManager actually sets StartMenu when the start menu is shown, and whether anything else still tests for CampaignMain in the old sense. A test should open this menu in StartMenu mode and check for a fully opaque background and a return to the start menu with the wanted weapon.